The Revenue vs Budget report shows wrong group totals. For each group, the month-to-date budget and the year figure show only the value from the last row written, while the other value columns are summed. Managers who compare groups against budget get misleading numbers. Every total column should be the sum of its group's rows. The form also still uses the old SemperWCF structs and enums, which other reports are moving off. It needs to compile against the shared types without changing which products the report counts.

In the row loop, most running totals accumulate: mTotValM, mTotBudgM, mTotValMTD and mTotValY all use +=. But mTotBudgMTD is set to BudgMTD and mTotBudgY is set to ValueY. A comment spells out that these two are assigned, so each group total carries whatever the last row held. That is the bug users see. The fix is to make both accumulate like their neighbours and drop the comment that describes the old behaviour. I also need to check that these two totals are reset to zero wherever a new group starts, as the summed ones presumably are. Assignment hid any missing reset, and accumulation would expose it as values bleeding from one group into the next.

A test should use a group with several rows and check that the MTD budget and year totals equal the sums of their rows. A one-row group should give the same figure as before. A second group should not carry anything over from the first.

The form also has to follow the other reports onto the new types. I will import BelraBex.Structs statically and add the LordaliaWCF using. I will also alias ClosedXML to DorraVan.ClosedXML so the name stays unambiguous once the new namespaces are in scope. The GL-code query builds a SQL filter by casting SdlPosProducts.ProductTypeEnum.Storable to int. It should now use ProductTypeTypes.Inventory. That number goes straight into the SQL text, so I need to confirm that Inventory has the same integer value as Storable. Otherwise the report would quietly select a different set of products.